The alpha and position updates in this movement script are hard to read. Nearly every time a material colour's alpha or the marker's position is set, the value first goes into its own throwaway local (`a`, `alpha`, `alpha1` to `alpha10`, `alphaFaltan`, `coordX`, `coordY`), and some of those names are reused or redeclared in different blocks. This adds noise and makes it look as if the values are shared when they are not. The script should read more directly, with every alpha and position the renderers and the "missing bases" marker receive staying exactly the same.

Right now the script sets transparency and position in the same four steps everywhere. It stores a value in a local, reads the material colour (or the transform position) into a struct, assigns the local to one field, and writes the struct back. In `Start` a single `float a` is set to 0 and then reset to 0 before each of the six objects: fuego, fuegoD, fuegoI, lowFuel, noFuel and the explosion. In the crash branch, the explosion alpha comes from `alpha`, and four identical copies of `1-tiempoMuerto*1.5f` go through `alpha1` to `alpha4`. The fuel warnings use `alpha5` to `alpha10`. The thruster branches declare `alpha`, `alpha1` and `alpha2` in both the if and the else arms, and the marker code declares `coordY` and `coordX` once with `var` and once as `int`.

None of these locals does anything. Each value stored in them is used exactly once, on the next line but one, and nothing else reads it. What they cost is readability. The reused names look as if one value is meant to flow into the next statement, and the mix of `var` and explicit `int` for the same name in sibling branches makes a reader stop and check the types.

My plan is to put each expression straight into the struct field, keeping the read, modify and write-back of the colour or position as it is. I could also pull out a small helper that sets a renderer's alpha, since the pattern repeats about twenty times, and the code clearly invites that. But the task is about clutter around the values, and a helper changes how every call site reads. I'd rather keep this step mechanical and easy to check, and think about a helper separately.

The types need care. Some locals are `float` (`1.0F`, `Time.time%1.0F`, `tiempoAlpha%1.0F`), and others are inferred as `int` from the literal `0` or declared `int` with 100. Since `Color.a` and `Vector3.x`/`y` are floats, the ints were already being converted on assignment. Writing the literal directly gives the same float. The expressions themselves stay as they are: the explosion alpha is still `Mathf.Abs(1-Mathf.Abs(-1+tiempoMuerto))`, the fade is still `1-tiempoMuerto*1.5f`, and the fuel blinks are still `Time.time%1.0F`. Order of evaluation doesn't matter, because each expression only reads fields and time values that the surrounding statements don't touch.

Nothing outside this method body needs to change. No field, signature or external name is involved, and the removed locals were all scoped to their blocks. Once they are gone, nothing else in the file should still refer to `a`, `alpha*`, `coordX` or `coordY`. The compiler will confirm that, but it's still worth searching to be sure.

A check should fix the observable values. After `Start`, all six objects should have alpha 0. During a crash, at a given `tiempoMuerto`, the explosion alpha should follow the absolute-value curve and the craft and the three flames should all get `1-1.5t`. For fuel at or below 0, under 25, and otherwise, the warning alphas and the mute flag should match the current branches. The thrusters should show 1 when active with fuel and 0 otherwise. The marker should sit 0.7 above the goal when `faltanBases` is true and at (100, 100) when it is false. If a play-mode test or a manual comparison shows the same values before and after, the refactor is done.